In the forecast form, a cancelled add, update or delete leaks the form object. The Before handlers keep a reference to the form and expect the After handler to release it, but the After handler never runs when the event is cancelled by a validation failure or an error. Separately, an unset start or end date (30 December 1899) is only caught when the current culture writes dates year first. Under other regional settings such a forecast passes validation. Cancelled events should release the form, and empty dates should be rejected whatever the culture.

The add, update and delete Before handlers all work the same way. Each one stores `businessObjectInfo.CurrentForm` in `TemporaryForm`, freezes it, loads a `PFForecast` UDO from it and validates it. On each failure it unfreezes the form by hand, calls `SetBubbleEvent(false, …)` and returns. The catch block does the same for exceptions. Delete already has a finally block that unfreezes, and its comment says release happens only in `OnFormDataDeleteAfter`. Add and update have no finally at all. Release is always left to the After handler, and the After handler does not fire once the Before handler cancels. So every rejected add, update or delete leaves the form COM reference unreleased.

I want release tied to whether the event goes ahead. I will keep a local flag. In add and update it becomes true only as the last statement of the try, right after `LoadToFormBeforeAdd` or `LoadToFormBeforeUpdate` succeeds. Each try gets a finally that calls `CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm)` when the flag is still false. That single finally covers every early return and the catch path, so I don't have to add a release call beside each `return`. That would be many sites, and exceptions would be easy to miss. I can't release unconditionally in the finally, because on the accepted path the After handler still uses `TemporaryForm` and releases it itself.

Delete is shaped differently. The allowed case is the else branch, so I set the flag at the top of that branch and add the conditional release to the existing finally after the unfreeze. One thing still needs a look: whether anything inside that branch, after the flag is set, can throw out to the catch and cancel the delete. The Percentage reset has its own try, which is meant to ignore a missing data source. If something can escape it, a cancelled delete would skip the release. The early-return comments in add also need rewording, since there will now be a finally block that releases but does not unfreeze.

The date check is the second problem. `U_StartDate.ToString().Substring(0, 10) == "1899-12-30"` depends on the current culture's default format, and the comment already admits it only matches year-first formats. I will compare `U_StartDate.Date` with `new DateTime(1899, 12, 30)`, and the same for `U_EndDate`, in both add and update. Using `.Date` keeps the existing meaning that any time on that day counts as unset. Parsing with an invariant format string would also work, but it still goes through text for no reason. The MinValue and MaxValue tests stay as they are.

Some edge cases need care. If the validation fails, the form is unfrozen before the finally releases it, so the order is fine. The field `TemporaryForm` will still point at a released object after a cancel, but the next Before handler reassigns it, so nothing should touch it in between. Still, I should check that no other handler reads `TemporaryForm` after a cancelled event. The outer `catch (Exception)` around each handler stays unchanged. If `CreateDocument` throws before the flag exists, nothing is released there, just as today.

Tests should pin down several things. Under a day-first culture, a forecast with start or end date 1899-12-30, with or without a time part, is rejected with the matching "not defined" message. Each cancelled add, update or delete, whether from validation or an exception, releases the form exactly once. An accepted add, update or delete does not release the form in the Before handler, so the After handler still gets a usable form.